Three generated generic-shaped client models are declared abstract: SelectResponceBaseOfMailingTransportView, SelectRequestBaseOfCitiesFilter and SelectResponceBaseOfInstallationInfo. Code working with these paged select shapes cannot rely on them being concrete types. They should become ordinary concrete classes so the client can treat them as real response and request types instead of only as bases for derived classes.

These classes carry the NJsonSchema GeneratedCode attribute and are marked abstract. Each has a protected constructor tagged with Newtonsoft's JsonConstructor, taking either data plus total or filter plus page. Because the classes are abstract, neither Newtonsoft nor any caller can use them directly. Only subclasses work. The likely cause is that the schema flags these "Base" shapes as abstract, so the generator emits the modifier. Since these classes carry the GeneratedCode attribute, the real fix probably sits in the generator settings or the schema, and this file is the regenerated output. Hand-editing only this file would be lost on the next regeneration.

I'm removing just the abstract modifier and leaving the constructors protected. The JsonConstructor attribute should still let Newtonsoft build the object through the non-public constructor, though that is worth confirming. Existing subclasses keep compiling. Other "Base" classes in the file probably need the same treatment, and that still needs checking. A test should deserialize JSON straight into each of the three types and check that data, total, filter and page round-trip correctly.